When running on Mono, the SQL field in the DB2 Configure Data Adapter wizard can stop being drawn. The wizard fills the field with the existing SELECT before the page is first shown. If the user then types at the end of the text and backspaces across its coloured keywords, the field can no longer be painted, both right away and after Next hides the page. The field should keep drawing and keep its keyword colours through such edits, and the edited text should still reach the command.

The SQL control is a RichTextBox subclass. It colours tokens in RefreshTheTokenColors through Detect. After colouring, it sets SelectionColor to black and then puts the caret back, so that newly typed text does not take on the last token's colour. Under Mono this breaks in two places. First, text set before the handle exists is wrapped at the box's default width once the handle is created. That loses the colour runs and leaves runs that the next re-wrap cannot draw. Second, deleting the last character when it begins its own colour run leaves the empty run after the text unshifted unless the two runs share a colour. Forcing black at the end of the text creates exactly that mismatch.

My fix is to override OnHandleCreated so it sets the text to null and back at the box's real width, then recolours. OnTextChanged is suppressed while this happens, because the text has not really changed and listeners should not see an edit. I also drop the forced black SelectionColor at the caret. New text then takes the previous colour until its word is coloured. That matters only for trailing whitespace, which no token covers, so I colour a whitespace last character black explicitly, then restore the caret.

The test builds the wizard with a SELECT already set, so the text arrives before the handle exists. It steps three pages forward, checks the field is one line and that "SELECT" is blue, and sends WM_CHAR for a WHERE clause with two backspaces. It then draws the field, presses Next, and draws again, with no message box appearing. It also checks that the command text ends with "=", which confirms the edits propagated despite the suppressed TextChanged.